The debug fight resolver breaks when an item command has no targets; the same risk exists on the neighbouring damage path. A targetless item should behave like a targetless skill: the action is still logged, with no unit hit, and the fight resolves.

In the command handling of `AIFightEngine_OLD`, both branches take `cmd.Get_Targets()`, pass it to `rv.AddPlayerAction`, then loop over it. One branch calls `AddDamage` for each unit and the other calls `AddDamageLog`. When nothing is targeted, `Get_Targets()` probably returns null, so the `foreach` throws before the result comes back. I am keeping the `AddPlayerAction` call as it is so the action is still recorded. Whether it copes with a null list still needs a look, but the wanted outcome is exactly one logged entry.

The smallest fix is a null check around each loop, in both branches. I could have `Get_Targets()` return an empty list instead, but other callers may depend on null, so I am keeping the change local. The existing no-target skill test should grow to cover an item command (`COMMANDTYPE.ITEM` with `user_tool_id`) and assert that `Fight().m_list` has exactly one entry.